Some local variable and field names in the launcher are cryptic abbreviations or carry trailing underscores, for example `nforgeClient` in the installed-check of GameInstaller. They should be renamed to clear, descriptive names so the code reads plainly, with no change in behaviour.

In GameInstaller, the check for whether the game is installed builds paths to the libraries folder, the NeoForge version folder, the srg client jar and the NeoForge client jar. It then returns true only if both directories and both files exist. The last path is held in a local named `nforgeClient`. It reads like a typo and does not match how the project writes NeoForge elsewhere, for example in `NeoForgeVersion`. I am renaming it to `neoForgeClient` in its declaration and in the `File.Exists` check. Because it is a method-local, nothing outside this method can depend on the name.

This is part of a wider naming cleanup. The same kind of renaming also touches `Path_` in the settings and auth stores, `jh` in the Java lookup, the module-path helpers in the launcher, and a lambda variable in the API client. The logic stays identical, so no new test is needed. The existing build and any install-detection tests are enough to confirm that every reference was updated.